A steps file can only tap an object or type into an input. Nothing in it can report what the screen shows at a given frame, so a scripted run cannot show whether a tap or a submitted text had the intended effect. I want a third step, written `<frame> look <object path>`, that logs what a user would read on that object: an input's current text, plus the values of the active bars and sliders and the texts of the active labels on the object and beneath it. Missing or inactive objects should be handled the same way as for the other steps, and the file's header comment and the parse error message should describe the new form.

The parser splits each line into words. A `type` step takes its path and quoted text around the first quote. Any other line becomes a step only when it has exactly three words and the verb is `tap`. Every other line throws a FormatException that lists the two accepted forms. At play time the object is found by path, and a missing or inactive one is logged and skipped. A `tap` goes to `UICamera.Tap`. Anything else is treated as typing: it needs a UIInput, selects it, sets its value and submits. This means a script can act but cannot record any result. A `look` verb fills that gap, and because its line has the same shape as a tap line, it can share the three-word branch and set only the path.

In the player I handle `look` right after the lookup, before the UIInput code, so it gets the same missing-or-inactive handling. It then writes one console line: the existing `said` prefix followed by a summary of the object. I build the summary in a helper. It adds the input's value in quotes if the object has a UIInput. Then it adds every UIProgressBar under the object, which probably covers sliders as well if UISlider derives from it, with its value formatted invariantly to at most three decimals. Then it adds every UILabel with its text. Each entry is named by its path relative to the looked-at object, built by cutting the object's own `PathOf` prefix off the child's path, so the output stays short and readable. I considered dumping each component's full path or the whole subtree, but relative paths are shorter and still identify each element.

Edge cases. `GetComponentsInChildren` also returns components on the object itself, and for those the relative path is empty. A label on the object then prints only its quoted text. Hidden elements should not appear, so I check `activeInHierarchy` on each one. The default overload probably already skips inactive children, so this check is mainly for clarity. If nothing is found, the output says "shows nothing" rather than an empty line.

The header comment has to describe the new form and what it reports, and the FormatException message has to list it next to tap and type. A test should check that a `look` line parses and that a four-word `look` line is rejected. It should also check, for a small hierarchy, the order of the output (input, then bars, then labels), the relative names, that inactive children are left out, the number formatting, and the "shows nothing" case.